The connection-end part data class no longer matches the reworked shared data-layer library and needs to be brought back in line. It still imports the `Equip` namespace and compares the `DataLevel` enum directly with an integer fill marker. Its two save triggers record revisions under the pipe engineering-diagram location subtype, which is wrong for connection ends. All of its stock-connection-end foreign keys are declared with a key type the sibling classes no longer use. The class should compile against the library, log its revisions under the correct subtype, and describe its stock links the same way the other part classes do.

This class sets up two data-layer triggers, `dbo.PIPE_spPartTrgUpdNoDirect` and `dbo.GEN_spObjectVersionAddOrUpdateTrg`. Both are keyed on `PipePartGUID`, and both are tagged with `GEN_RevisionSubType.PipeEngDiagLocation`. That subtype describes an engineering-diagram location, not a part's connection ends. It looks like a copy-paste slip from another class. Revision history written through these triggers would be filed under the wrong category. The fix is to tag both triggers with `GEN_RevisionSubType.PartConnectionEnds`. The data-row states on each trigger stay exactly as they are. The sibling branch-part class is getting the same kind of correction, from `Parts` to `PipePart`, so this fits a wider cleanup of subtypes.

The fill paths check `mMaxPrevFill >= this.DataLevel` before deciding whether an empty key set can skip the server call. That check appears in every fill variant, for both the table-valued-parameter branch and the CSV branch.

`DataLevel` is now a `DataLevelEnum`, as the sibling files show with `DataLevelEnum.Extended` and `DataLevelEnum.Full`. `mMaxPrevFill` is probably a plain int. C# will not compare an int with an enum without a cast, so these lines no longer compile. I am casting `DataLevel` to int rather than turning `mMaxPrevFill` into the enum. That keeps the change local, and it matches how the cross-part class now writes `(int)DataLevel >= 1`. Changing the field's type would reach into whatever shared code maintains it, and that still needs a look before anyone touches it.

The cast only keeps the old meaning if the enum's underlying values preserve their order and their old integer values. Basic must sit below Extended, and Extended below Full. Otherwise, skipping the server call "once a previous fill has reached this data level" would quietly change behaviour. I should confirm the enum definition rather than assume it.

The edge case the comment describes has to stay intact. When the key table or CSV list is empty and no fill at this level has happened yet, the call still goes to the server. It is skipped only when `mMaxPrevFill` is already at or above the current level.

`StockConnectionEndGUID` carries seventeen `ForeignKey` attributes. They point at the elbow, reducer, branch, cross, cap, pipe, connector and valve-connection-end stock tables, naming the `rEnd*ConnectionEndGUID` or `rConnectionEndGUID` column where needed. All of them use `ForeignKeyType.Reverse`. The spool key in the branch class is moving to `ForeignKeyType.Internal`, so these should be `Internal` as well, to match the library's current vocabulary. I am leaving the target types and column names exactly as they are and changing only the key type. Whatever walks these attributes, such as import or copy logic, probably treats the two kinds differently, so I should check how `Internal` is consumed.

The `using MideRo.DataLayer.Equip;` directive goes away, as it does in the sibling files. Nothing in this class appears to need it. If the namespace has been removed or reorganised, keeping the import would break the build.

A test should cover three things. First, a second fill at the same data level with empty keys makes no server call, while a first fill does. Second, saving an added, modified or deleted row records a revision with the `PartConnectionEnds` subtype. Third, reflecting over `StockConnectionEndGUID` yields seventeen foreign keys, all of type `Internal`, with their column names unchanged.